The profit-and-loss trend labels use "Favorable" and "Unfavorable", and that wording doesn't match how the rest of the app talks about period-over-period movement. The trend should read as "Improved" or "Worsened" against the previous period, with Neutral staying as it is, so users see plain, consistent language about whether a metric got better or worse.

The trend policy compares Current with Previous. When a metric has nothing to compare, it returns Neutral early. Otherwise it chooses a label from the metric's direction. If the direction is HigherIsBetter, an increase counts as good and anything else as bad. LowerIsBetter reverses this, and any other direction falls back to Neutral. The logic is fine. Only the names Favorable and Unfavorable need to change. I'm renaming the enum members to Improved and Worsened and leaving the branching alone. I'm not adding new values next to the old ones, because keeping both sets of names would leave two vocabularies for the same result.

The example in the comment should use the new names too: 120 against 100 is Improved for NetProfit and Worsened for the default branch. After the rename, every other place that uses these members needs a look, including display text, any mapping to colours or icons, and anything that persists or serialises the names. Tests should cover each direction for both an increase and a decrease. They should also check that equal values in the directional branches come out as Worsened for HigherIsBetter and Improved for LowerIsBetter, because "increased" uses a strict greater-than.